The payments tests that print patient statements and patient labels do not follow the path a user takes. From the menu, a report first checks that a printer is installed and chosen for reports. The first time, the program says it will use the default printer and opens the reports set-up window. The tests skip that check. They also press buttons that open further dialogs while the first dialog is still being shown. These tests should go through the same printer check and dialog sequence as a user and still finish on their own, so they can be trusted.

Today the OnModal handler in the statements test reacts to FrStatements by pressing BtAdd, walking the grid's DataView to tick only IdClaim, and pressing BtPrint, all at once. BtAdd opens FrStatementsAdd, which is modal itself. The labels test does the same with FrRptLabels: it checks RbPatients and presses BtOK, which leads on to FrLabels4Patient. The handler probably runs while the first form is still coming up, before its own modal loop is turning. Opening a second modal dialog from there nests it at a bad moment, and the outer form may not be ready for it.

My fix is to queue those clicks on the form with BeginInvoke and a MethodInvoker, so they run from the dialog's own loop once it is up. A comment will say why the Add path is deferred. The steps that open nothing further can stay as they are: FrStatementsAdd selecting rows, FrLabels4Patient ticking and printing, and FrRptStatements pressing BtPreview. I could have driven the report classes directly and left out the dialogs, but then the tests would no longer exercise the windows users actually see. A timer would also work, but BeginInvoke ties the work to the right form's message queue and needs no cleanup. The flags the tests assert on (IsListed, IsAdded, IsPreviewed, IsChosen) are set inside the deferred code or in the dialogs it opens, so the asserts only pass if the queued work really ran before Statements.Run and RptLabels.RunReport return.

The printer step copies what the menu does before a report. I'll add a small fixture helper next to PreviewPages in PaymentsFixture. It calls Main.IsInstalledPrinters and asserts that it returns true. Because the first call opens FrReportsSetup, the call sits inside a ModalAnswer that closes that form. The Using block should keep the auto-answer from leaking into the report run. If no printer is installed, the test fails right at this assertion instead of somewhere deep in the report code. If the printer was already chosen, no set-up window appears and the answer simply never fires. Both tests call the helper just before starting their report.

Other pieces move with this and still need a check that they fit. The reports fixture now adds a copay through FrCopayEdit, and its page-text matching now tells numbers apart from words. On mono, printing to a real page now goes through a picture so that text and lines line up, while the preview path is unchanged. The grid also now resets its mono flags when a table row changes and the grid has fewer rows than its list, not when the data source is set again. That matters here because the deferred Add puts rows into a grid that is already on screen.

The tests should show that the statements run lists the added claim as selected and previews it. They should show that the labels run reaches the patient list and picks the patient. And they should show that both get there after a real printer check, with nothing left hanging open.